The reward coins script does not build cleanly, or at best reads ambiguously. Both the show step and the coin-granting step loop over the `tween` array with a loop variable that is also called `tween`. The script should compile and run as intended: play the "Show" group, then move the coins to the target, with behaviour unchanged.

In both `Show()` and the coin-granting block, the foreach declares its iteration variable as `tween` while iterating over the field `tween`. The same simple name then means two different things in one statement: the array in the `in` clause and the element in the body. The C# compiler probably rejects this, and even if it did not, a reader cannot tell which `tween` is meant. The later line that indexes `tween[tween.Length - 1]` to attach the `OnFinish` callback must keep referring to the array.

The smallest fix is to rename the loop variable to `anim` in both loops and leave the field alone. Renaming the field would touch the Inspector-serialized name and every other use of it, which is more risk than this needs. The loop bodies stay the same: filter on `group == "Show"`, reparent `TweenMove` instances under `target`, reset `startPos` from the local position, and call `Play()`. A quick check should confirm that the script compiles, that the "Show" tweens play, and that the finish callback still fires from the last array element.